The mediator code compares GameModel.GameId against the bare number 17 to detect the poker game. This happens in the space-key delay handling and in the jackpot start delay. Readers cannot tell what 17 means, and the check is easy to mistype or to let drift. The poker check should read by name, and behaviour should stay exactly the same.

In Update, the mediator counts _spaceDelay down only when GameModel.GameId equals 17, and it resets the delay to zero for any other game. Later, when the state is not ShowRegularWin, it turns _isSpaceEnabled and _isAKeyEnabled back on only when the game is not 17. The jackpot mediator has the same literal and uses it to pick JackpotStartDelayPoker. The number stands for poker, but nothing says so. I'll compare against a named GameIds.Poker value instead. A named constant states intent at each site and keeps all of them tied to one definition, which a comment next to each literal would not do.

The value has to stay 17 so no branch changes meaning, and it has to be the same type as GameId so the == and != comparisons compile as they do now. I should search the project for any other bare 17 that means poker and convert it as well. Behaviour is unchanged, so tests should pin that down: _spaceDelay counts down only for poker, resets to zero otherwise, and the jackpot uses the poker delay only for poker.